In the parameter-value setter, the integer and double parsing branches both use an out variable called `num1`. The name says nothing and is reused for two different types, which makes the branches harder to read. They should read clearly, with parsing behaviour unchanged.

The setter checks `paraval.ParameterValueType`. For INTEGER it calls `int.TryParse` with the current culture, and on success it assigns `paraval.IntegerValue`; either way it then returns. For DOUBLE it calls `double.TryParse` with `NumberStyles.Any` and `InvariantCulture`, and on success it assigns `paraval.DoubleValue`. Both branches name their out variable `num1`. That compiles because each declaration is scoped to the block of its own branch. Still, a reader sees one name for an int and a double and has to check that they are separate. I'm renaming them `intValue` and `doubleValue`, which matches the `childHandle` renames in the element wrapper's `GetChildById` overloads.

This is a rename only. I'm leaving the culture difference alone, where the integer branch uses the current culture and the double branch uses the invariant one. The existing comment already notes it, and changing it would change behaviour. A failed parse still leaves the value untouched in both branches. Existing tests should pass unchanged. If any exist, they should still show that "1.5" sets a double, and that unparseable text leaves the value as it was.